The two constants in TreeScript that bound the random score gap between consecutive cones have a confusing name, "onceOfScores…", that doesn't say what they control. Rename them so anyone tuning cone spacing can tell at a glance what the values mean. Behaviour must not change.

In the cone setup loop, each of the conesCount entries gets a ScoreValue equal to the previous cone's value plus Random.Range over two private constants, 40 and 80. Because each cone builds on the last, those constants are really the lower and upper bounds of the step between neighbouring cones. The current names, onceOfScoresBottom and onceOfScoresTop, are unclear and hide that. I'll rename them to coneScoreStepBottom and coneScoreStepTop. That keeps the Bottom/Top pairing already used and states that they bound a per-cone step, not an absolute score.

This is a pure rename. The values stay the same, and the integer Random.Range call keeps the same argument order and exclusive upper bound, so the generated sequences are identical. The constants are private, so only this file's references need updating, and the only use is the ScoreValue line. Nothing should need new tests. A compile check is enough. A test that asserts cone score gaps fall in [40, 80) should pass before and after.